The launcher form's fields and locals follow mixed naming. Most state flags use an underscore-prefixed camelCase form such as `_auth` and `_maintenance`, but the front-end status flag is `frontEndOk`. The drag state is `MouseMoveToggle`, `MValX` and `MValY`. Several locals are cryptic, such as `sb` for a list of chars, `cS`/`cL`/`cT`, `livX` and `pasY`. I want consistent, self-describing names across the form's partial files with no change in behaviour, so the online/offline logic and the layout code are easier to read and review.

The front-end flag `frontEndOk` sits next to `_auth`, `_portal` and the other underscored booleans in one declaration. It is read in several places: the online computation, the feed-maintenance callback, the status hint, and the news offline state. I rename it to `_frontEnd` everywhere. It is a private field of the partial form class, so a compiler error will catch any read I miss in a file I don't open. I also update the comment that names it, so the comment keeps matching the code. The online expression stays `_auth && _frontEnd && !_maintenance`, and the offline side stays its negation.

The drag state is worth more than a rename. `MouseMoveToggle` is an int that only ever holds 0 or 1, so I make it a bool `_dragging` and call the offsets `_dragX`/`_dragY`. The `== 1` test becomes a plain bool check. In the number formatter, `sb` suggests a StringBuilder but is really a `List<char>`, so `chars` fits better. I shorten the fully qualified generic type, assuming `System.Collections.Generic` is already imported in that file; I need to check that. The output of the digit-grouping loop must stay the same: "1 234 567" for 1234567, "123" for 123, and negatives clamped to 0. If a test exists, it should pin down exactly those outputs and the online/offline truth table. Otherwise a build plus a manual drag and a status check will do.